The persister for the ELMEVIO_PriceDiscEntityV2 price/discount entity does not register its two data sources, PriceDiscTable and InventDim, with the persistence framework. It creates the table buffers but never makes them known by name. Writes through the entity therefore probably cannot map entity fields onto the price line and its inventory dimension combination. The persister should register both sources, with InventDim treated as the outer-joined side, and it should keep the usual extension hook and tracing so that inserts and updates through the entity work.

The persister's constructor already allocates m_PriceDiscTable and m_InventDim, and it overrides mapEntityToDataSources. Nothing ties those buffers to named data sources in the DataEntityPersister base, though. The mapping step, and the unique-key lookups being written for each source, probably depend on the base knowing which buffer belongs to "PriceDiscTable" and which to "InventDim". My plan is to override initializeDataSources and call the base initializeDataSource once for each source, passing the runtime context, the name, the buffer, the ids and the flag set.

For the ids I'll call getDataSourceId and getDataSourceRuntimeId by name instead of hard-coding numbers. Literal ids would break quietly if the data sources in the entity were ever reordered. PriceDiscTable is the root, so all of its flags stay false. InventDim is outer-joined, so its first and third flags are set and the rest stay false. I still need to check against the base class what each of those positions means before I rely on them. After both registrations I'll call initializeDataSourcesExtensions, so extension code can add its own sources.

I'll wrap the body the same way mapEntityToDataSources is wrapped. That means the enter/exit trace calls, EnterPublisherScope with the same publisher, and LeavePublisherScope in the finally block, only when entering succeeded. That keeps the scope balanced if the body throws.

A test should insert and update a price line through the entity. It should confirm that PriceDiscTable and InventDim both receive the mapped values. It should also cover a record that has no matching dimension combination, so the outer-join handling is exercised.